The update check helper's RenewI method names its message output parameter "mag", a typo for "msg". Anyone reading or calling it has to guess what the value holds. It should be named clearly as the update message, and its behaviour should stay the same.

RenewI hands back four out values: version, url, a message taken from updateRoot.data.refresh_point_msg, and isforce. The message parameter is spelled "mag", which reads like a typo and hides what the value is. Before the try block, every out value is set to an empty string or false. On success the message is copied from refresh_point_msg. The fix is a plain rename to "msg" in the signature, in the reset line, and in the assignment. Nothing else about how the method behaves changes. The bool.Parse caveat in the comment stays exactly as it is.

Positional callers that use out arguments are not affected. Any caller passing the argument by name, as mag:, would stop compiling. I still need to search the project for named-argument uses. It is probably a small set, and if any exist they have to be renamed together. No new test is needed. The existing tests should still pass, confirming the message is still filled from refresh_point_msg.